The seal-number metadata code 225 is written as a bare literal in many places across the protocol views: the divergence view, the package view and the group search views. This is hard to read and easy to get wrong. Every place that means "the seal number" should refer to it by one shared, meaningful name, with no change in behavior.

In the divergence view, the group's RL_AGRUPADOR_METADATA is searched with First for CO_METADATA == 225. If the group has no such entry, First throws before any service call, and the catch shows that message. The package view uses the same magic number in the same way. It appears in the Any check, in the Malote and MaloteBag filters, in the e-mail lookup and in the later seal lookup. The search views build Metadata filters with Codigo = 225 for seal types. Nothing says why 225, except the nearby comments.

I will reference the existing FuncoesEspeciais enum member LACRE, cast to short, everywhere 225 means the seal number. CO_METADATA and Metadata.Codigo are compared and assigned as short there. I prefer the enum over a local const, so every view agrees on one source. I still need to check that LACRE's value really is 225, or the First call will start throwing. Other literals such as 1537 for seal color are a separate concern and stay as they are. A test should pin down that a group with metadata 225 is still accepted, and that one without it still throws.